Returning to the back (car) view sometimes never finishes. The camera gets close to the back pose, but an axis whose target sits on the wrong side of the 0/360 wrap, or above zero, never counts as arrived. The camera then stays in back mode and orbit control does not come back. Going back from the top view, including by pressing the top-view button a second time, should settle on the back view every time and then return orbit control. Otherwise the player is left with a camera they cannot orbit.

While GotoBack is set, each axis of Cam's localEulerAngles eases toward PosBack with Mathf.LerpAngle at CamSpeed/3. The easing stops once RoughlyEqual reports the axis within 1.5. Each axis then has its own latch, Set1, Set2 and Set3. The arrival test needs all three latches, and they are cleared together before orbit control returns. Each latch fires only when the angle lies strictly between 360 + target − 3 and 360 + target + 3. That window was written for x, where the target is −13 and so the window is 344 to 350. Unity reports localEulerAngles in the range 0 to 360.

The shifted window only works for a negative target. With a target of 0, only readings just under 360 qualify. A camera that settles a little above 0 never latches. With a target of 3 or more, the whole window lies at or above 360, so the latch can never fire. I have not checked PosBack's y and z here, but this is probably why GotoBack stalls. One missing latch blocks the arrival test, and orbit never comes back.

The fix I want is to measure the signed shortest difference with Mathf.DeltaAngle and latch when its absolute value is below 3. I could instead fold readings above 180 down by 360 before comparing, but that still depends on which side of the wrap the target sits. DeltaAngle is symmetric and already matches how LerpAngle treats the wrap. I keep the strict "< 3" and the 3-degree margin the old bounds used. For x, a reading of 347 against −13 gives a delta of 0, so the existing x behaviour is kept. RoughlyEqual, which gates the easing, probably compares raw values without wrapping as well. I will check that, because it could keep nudging an axis that is already there, though that would not block the latch any more.

A test should click the top view, then the car-cam button, and assert that the pivot's x lands between 344 and 350. Then it should press the top-view button twice, wait, and assert the same range again. Finally, a drag should still change the yaw, which shows that orbit control returned and that GotoBack did not leave latches stuck.